In the SailPlay WPF plugin models, some local variables have misleading names or are temporaries used only once. In the promo-code editing method, the saved promo code is held in a variable called `discount`. The cashback scan branch stores its boolean result before testing it. The names should match what they hold, and the single-use temporaries should be folded in, so the code reads honestly. Behavior must not change.

In the promo-code edit handler, the current `Promocode` is saved into a local named `discount`, then `RemovePromocode()` runs, and the local is passed to `KeyboardHelper.ShowKeyboard` as the keyboard's starting text. It is a promo code, not a discount, so I rename it `promocode`. The copy has to stay a local because `RemovePromocode` probably clears the property before the keyboard opens, so reading `Promocode` inline would lose the old value. In the cashback branch, `result` holds the return of `BarcodeScannedHelper.OnCashbackBarcodeScanned` and is read once, in the `if`. I move the call into the condition.

The same cleanup applies in sibling model classes: `valideRecommendationProductCollection` becomes `valideBonusProductCollection`, `resultPromocodeData` becomes `promocodeStatus`, `checkInErrorViewModel1` loses its suffix, and a kiosk `request` that is really a `response` is renamed. Nothing new needs testing. Existing scan and promo-code flows should behave exactly as before, including the keyboard opening pre-filled with the prior code.